In the rules engine, the URL-resolved evaluation method still names its parameter after the old "webripper" terminology, even though it takes a SessionLink. This is inconsistent and confusing for readers and for anyone using named arguments. The parameter name should match the SessionLink type, and behaviour should stay unchanged.

EvaluateOnUrlResolved takes a SessionLink but calls it webripperLink, and its XML doc param tag uses the same stale name. The method returns a passing RuleResult straight away when the link's Level is 1. Otherwise it loops over _filterRules, calls OnUrlResolved on each with the spider, its Statistics and the link, and reacts to the first result whose Result is false. I'm renaming only the parameter to sessionLink, updating the doc tag and every use inside the method. I'm leaving the _webripperSpider field alone so the change stays small; it can be renamed separately.

This is a pure rename, so the logic stays the same, including the Level == 1 short-circuit. The parameter name does matter to C# callers that pass it as a named argument. No other code file changes, so I still need to check for named call sites that would break. Existing rules-engine tests should keep passing unchanged, and no new test is needed.